In the main window, Print, Save as bitmap, FTP, Help and the language menu do nothing. Printing gives a blank page, and no bitmap gets written. FTP and help open nothing. The chosen language is forgotten at the next start. These need to work. Printing should put both panes, laid out as on screen, onto a landscape page within its margins, and saving as a bitmap should give the same picture. FTP should open the FTP address and Help should open the help file that sits beside the program, each with a message instead of a failure when the system has no handler. The language choice should be remembered, and a caption should stay as it is when no translation exists.

Right now the partial Form1 has empty placeholders for IMPRESSION, FAIRE_BITMAP, APPEL_FTP, APPEL_CHM and CHANGE_LANGUE. The menus are wired to them, so each click runs a method that does nothing. I am filling them in. The test class needs cases that would fail against those empty bodies, so the behaviour cannot slip back to a no-op without anyone noticing.

For printing and the bitmap I want one drawing routine, DESSINE_VOLETS. It takes the ClientSize of splitContainer2 and scales it uniformly into a target rectangle. Then it draws the bitmap of graph0 and of grapheFT at the Bounds of each panel, skipping a collapsed panel or a missing bitmap. Nearest-neighbour interpolation keeps the plotted colours exact, and that is what lets a test look for a colour. IMPRESSION hands MarginBounds to the routine and sets HasMorePages to false. ECRIRE_BITMAP draws at full size after clearing to the container's BackColor and returns 0 on success. I could have captured the window instead, but that depends on the form being visible and on the platform. Drawing the panes' own bitmaps gives the same result on paper and in a file.

The test environment has no printer, and Mono prints nothing without one, so I can't test through PrintController. I will build PrintPageEventArgs by hand on a Graphics over an A4 landscape bitmap of 1169 by 827, one pixel per hundredth of an inch, with one-inch margins. Then I call the protected OnPrintPage through reflection. I set HasMorePages to true first, so the test shows that the handler really sets it to false. A helper, Volets, probably checks that both panes show up within the given rectangle. A second check asserts that Module1.DARKGRAY never appears in the top margin band, so nothing bleeds outside MarginBounds. The bitmap test writes to a temporary folder through ECRIRE_BITMAP, not FAIRE_BITMAP, which would need the save dialog. It then reloads the file and runs the same pane check over the whole image.

FTP and help hand off to the system: the FTP address and a .chm file in Application.StartupPath. Here there is no file browser or help viewer, so starting either fails. The wanted behaviour is a message box and not an exception. The test pins the address to "ftp://127.0.0.1" and the help path to the file beside the executable. It arms the dialog-closing helper Fermer before each call and expects exactly two boxes. That catches both a crash and a silent no-op.

For the language, the choice has to outlive the window. The test opens a window on a fresh folder and clicks the English item. Langue should then be 1. The test then resets Langue to 0 by hand, so only a value read back at startup can restore it. After reopening on the same folder it expects Langue 1, English checked and French unchecked. The translation tables currently hold no text, so captions must stay as they are: "Fichier" remains "Fichier". The LIBELLE lookup should return the English text when one exists and fall back to the French when the English is empty. A finally block resets Langue to 0 so later tests start in French.

Edge cases I am guarding are a splitContainer2 with zero size, which draws nothing and still makes a bitmap at least 1 by 1, a collapsed pane, and a missing bitmap. Beyond the partial Form1, the persistence of the language probably needs a look wherever the settings are loaded and saved.